The access token saved in the config file is DPAPI-protected at machine scope only, so any other program on the machine can unprotect it with a plain machine-scope call. It should be readable only by this app, including the service account, and tokens already saved should keep loading.

Encrypt currently calls ProtectedData.Protect with LocalMachine scope and null entropy, and Decrypt mirrors it. Machine scope is deliberate: LocalSystem has to read a token that an interactive user saved, so switching to CurrentUser is not an option. The gap is that, with no entropy, nothing ties the blob to this application. Binding it to a fixed, app-specific entropy value keeps machine scope and the service-account path. Any other program then has to supply that same value to unprotect it.

Existing configs hold blobs made without entropy. Decrypt should try the entropy first and, on CryptographicException, retry with null entropy, so old tokens still load until the next save rewrites them. The test should extend the save check: after asserting the token isn't in the JSON, parse EncryptedToken and assert that a plain LocalMachine Unprotect with null entropy throws.